The object dump for a GameObject lists its name, position, tag and whether it is active, but it leaves out orientation. Mouse-look and turning behaviour can't be checked or debugged from that output. Please make the dump show each object's rotation as well.

Show.Of builds a header line with string.Format from go.name, transform.position, go.tag and an active or inactive word taken from activeInHierarchy. After that it appends component-specific lines such as enemy and player health. Nothing in that header describes which way an object faces. The new look tests assert on the player's eulerAngles.y and the camera's localEulerAngles.x. When one of those fails, the dump gives no hint of the actual orientation.

I'll add go.transform.eulerAngles to the header between position and tag and renumber the later placeholders. I'm using world eulerAngles rather than a quaternion because degrees are readable and match what the tests compare. A child camera's local pitch will only appear folded into its world angles, so that case is less clear. Any test or tool that matches the exact header text probably needs a look after this. A test should check that a rotated object's dump includes its angles.